The generic collection class carries redundant casts and a throwaway local in its primary-key lookup, which clutters the code and probably draws compiler or analyzer hints. I want it tidied so it reads cleanly, with the indexer and the lookup behaving exactly as they do now.

The indexer getter casts m_Collection[p_Index] to T. The setter stores a T into the same slot without any cast, so m_Collection is probably already typed to hold T and the cast does nothing. I'll drop it. In the lookup loop, each item's PrimaryKey is copied into a local, TestType, only so ToString can be called on it once. That line is also oddly indented. I'll call t.PrimaryKey.ToString() inline instead. I'm not replacing the Convert.ToInt32 string comparison with Equals or a typed comparison, even though that would be cleaner. It would change which keys match, and this pass is meant to leave behavior alone. Existing quirks therefore stay: non-numeric keys still fail in Convert.ToInt32, and a null PrimaryKey still fails on ToString.

The same cleanup is going into related files: a doubled Convert.ToInt32 in GetDateTime and an (object) hop before an IDisposable cast. Tests should pin down three things. The indexer returns the item that was set. The lookup finds the item whose key's integer value equals p_Primary. GetDateTime produces the same date as before.